The client library refers to connection and cache choices by names that the configuration enums probably no longer declare: ServerBased and DefaultForWebBasedApp. Because of this it probably no longer builds. Opening a locator should set up caching for the connection type that runs locally. Choosing the web-app cache should still give the web cache.

Both OpenLocator paths check theConfig.TypeOfConnection (or inConfig) against TypeOfLocatorConnection.ServerBased before reading the "LocatorCacheProvider" section. The cache factory checks ChoiceOfCacheProvider.DefaultForWebBasedApp. The enums probably now name these members DirectConnect and DefaultForWebApp, so the references need to follow. The connection factory in the other file makes the same move, from Type to DirectConnect, for the branch that loads the plug-in in-process. So DirectConnect is the in-process connection, and that is the one that gets the cache setup here. I am renaming references instead of adding aliases to the enums. Aliases would keep two names for one value, and the enums already carry explicit-value comments. The comment in the second OpenLocator still calls this a "server based locator", which now reads oddly. I should check it and any other uses of the old names.

A test should open a DirectConnect config through both OpenLocator overloads and confirm that each reads the cache section, and handles a missing section, in the same way. It should also confirm that a DefaultForWebApp choice returns DefaultWebCache, while the desktop choice still returns DefaultDesktopCache.